The test helper that looks up a tree node by its text has the same search loop written twice: once over the tree's top-level nodes and once over a node's children. Collapse this into a single search so the two copies cannot drift apart. Results must stay the same.

Right now `Find(TreeView, string)` walks `tree.Nodes` and, for each node, either returns it when its `Text` matches or calls `FindIn`. `FindIn(TreeNode, string)` then repeats that same loop over `node.Nodes`. The only difference between the two loops is where the collection comes from. I can have one private overload, `Find(TreeNodeCollection, string)`, that does the recursive loop, and have the public `Find` hand it `tree.Nodes`. That is smaller than keeping `FindIn` and making the public method call it through some dummy root node, because `TreeView` has no root node of its own.

Behaviour stays the same. The search is still depth-first and pre-order. It returns the first node whose `Text` equals the string exactly. It returns null when nothing matches or the tree is empty. `FindIn` was private, so probably nothing else calls it, though I should check the test project for other uses. A test should pin down that a match nested several levels deep is found, that the first of two same-named nodes wins in pre-order, and that a missing name gives null.